Several world tests create ghost buildings inline, each repeating the build-grid radius, the rotation and the "needs its item" flag, and one ghost omits the rotation entirely. Every test should create a ghost the same consistent way, so the tests stay short and a ghost means the same thing everywhere.

Right now RuleTests and JobTests each call Planet.factory.AddPrebuildDataWithComponents with a hand-built PrebuildData. RuleTests loops over 2201 and 2303 and picks the latitude with a ternary. One JobTests case builds a ghost tower with pos scaled by 200.2f and rot from Maths.SphericalRotation(pos, 0f). The other JobTests case sets only protoId, pos and itemRequired, so its ghost has a default rotation. This is copy-paste drift. The 200.2f radius, the rotation and itemRequired = 1 are one idea, "a ghost waiting for its item on the grid", spread over three places.

I'll add a protected AddGhost(protoId, dir) to WorldTest, next to Grid and TwoGrids. It takes a direction such as those At(...) returns, scales it to 200.2f itself, and always sets the spherical rotation. Taking a direction rather than a position keeps callers from repeating the radius. The JobTests ghost that had no rotation will now get one. That is probably harmless for a coverage count, but I'll check that the "覆盖 2 个设备" assertion still holds. The RuleTests loop turns into two plain calls.